The ErrorLauncherTests class in OrderController.Tests carries its own private copy of the NewError helper, which builds a sample ErrorInfo, and of the WaitFor polling helper. ErrorHandlingTests holds a private copy of both as well. The two copies can drift apart, so a change to the sample error or to the wait loop has to be made twice, and a missed edit would quietly make the two test classes test different things. I want these helpers to live in one place and be shared across the test classes. What the tests check stays the same.

ErrorLauncherTests has a static NewError that fills in an ErrorInfo. It sets the given printer and error IDs and level, a fixed Occurred timestamp, Status Occurred, a PrinterName built from the printer ID, an ErrorCode built from the error ID, "Paper jam" as Message1, and two buttons with their reply actions and codes. It also has a WaitFor that polls a condition up to 100 times with a 100 ms sleep. ErrorHandlingTests in the same namespace has static methods with the same names and signatures. WaitFor has the same loop in both. NewError starts the same way in both, and I should check that the rest of its body matches too, because ErrorLauncherTests is about to rely on it.

There is no bug here. The problem is duplication. Both classes build the fixture errors that ErrorHandler.Occur receives, and the launcher tests check strings such as "1:10/Error" and "Add 1:10,11/FatalError" that come from the IDs and levels. If one copy of the fixture changes, the two suites stop describing the same errors.

I could pull both helpers into a new shared static helper class. That is tidier in principle, but it adds a file for two small methods. ErrorHandlingTests already owns both helpers, and its tests come first logically, so I'll widen those two methods from private static to internal static. Then ErrorLauncherTests can call ErrorHandlingTests.NewError and ErrorHandlingTests.WaitFor. Internal keeps them inside the test assembly. Neither class gets bigger.

In ErrorLauncherTests I remove the local NewError and WaitFor and point every call at ErrorHandlingTests. That covers the Occur calls in both tests and the two waits, for changes.Count >= 2 and >= 4. The using directives for threading and Func were probably there only for WaitFor, but other code in the file may still use them, so I'll look before dropping any. The calls inside ErrorHandlingTests don't change, because a method keeps its call sites when its access widens from private to internal.

No new test is needed. The existing assertions already pin down the behaviour: the initial "1:10/Error" list and the Add/Remove change strings, and in the second test the requested ErrorID of 11 and ButtonReply of 3. The point to confirm is that the shared NewError still produces the same printer names, codes and button setups the launcher tests rely on. If both suites pass unchanged, the consolidation has not changed behaviour.